In character creation, a nickname that the server reports as already taken (response 203) still counts as "checked". The player can then press Confirm with a duplicate name. After a check that finds the name taken, Confirm should ask for a new duplicate check.

The Confirm handler tests isDuplicationCheck and blocks with "닉네임 중복확인을 해주세요." when it is false. In the response switch, case 203 (name taken) sets isDuplicationCheck to true. This is deliberate, and the comments say so: it keeps the duplicate warning visible for the current text. The result is that Confirm passes for a name the server just rejected. The fix is to set the flag to false in the 203 branch. That way the flag means "checked and free", and I update the Confirm comment to say the same. I leave selectNickName as it is, because it should still hold the last accepted name.

The old comment says the flag was set so the duplicate warning stays shown. I still need to check whether the text-changed handlers depend on the flag being true after a 203, and whether clearing it changes when that warning appears. The female/male warning branch inside 203 is unchanged. A test should check that a 203 followed by Confirm opens the check-again dialog, and that a successful check still allows Confirm.